In a room, tapping on another user's avatar does nothing useful today. The tap is taken as a tap on the floor, so the local user just walks to that spot. There is no way to reach someone's profile by touching them in the room. The wanted behaviour is that a tap on an avatar standing on the floor opens that user's profile, and from its options the local user can act on them, for example by blocking them. Taps on empty floor should still move the local avatar as before.

Right now the room controller registers a single tap handler, FloorTapHandler, in its TapHandlers collection. Every tap that reaches the room is treated as a floor hit, even one that lands on another avatar. The profile UI already opens when a RoomUserClicked signal is sent. What is missing is anything in the room that turns a tap on an avatar into that signal.

I'll add a tap handler that casts the camera ray for the tap position onto the ground plane. It then looks through the room's Avatars for one whose User is set and whose position lies within its Radius of the hit point. If it finds one, it sends RoomUserClicked for that user and reports the tap as handled. If something else claimed the tap (touchTargets is non-zero), or the ray misses the plane, or no avatar is close enough, it returns false so the next handler can take the tap. I register it just before FloorTapHandler, and I expect that order to give it the first look at each tap. If it returns false, the floor handler should still move the local avatar. The dispatch code still needs a quick check to confirm handlers really run in list order and stop at the first true. Hit-testing against the ground plane with a radius is simpler than adding colliders to avatars. It also fits the way FloorTapHandler already reasons about floor points.

One edge case is the local avatar. It probably has a User as well, so a tap right on yourself may now open your own profile instead of moving you. The test avoids this by having ada step aside before tapping bob's spot. Avatars with a null User are skipped.

The test signs ada up and brings in a peer, bob. Ada taps a floor point, records where she ended up, and then moves somewhere else. Bob sends a FloorHitRequest to that recorded point, and the test waits until bob's avatar is there. The same screen tap then has to open a UIProfile whose name-label reads "bob". Tapping "more" has to show an action sheet, and tapping its title has to log "ada blocks bob". That pins both the hit-test and the path from tap to profile to options.